A non-directed particle created with a LifeTime of 0 divides by zero when its diameter is updated, so its size comes out undefined instead of a real value. Particles with no life time should still get a sensible size, the smallest one, on their single update.

When HasIntensity is set, the update computes CurrentDiameter by interpolating from NonDirectedParticle.MinDiameter to MaxDiameter, scaled by LifeRemaining over LifeTime. The existing comment already warns that a LifeTime of 0 divides by zero. With float division that gives NaN or infinity rather than an exception, and the bad value then flows into drawing. The directed particle has the same formula problem and also calls Normalize on a zero start speed, so it needs the same treatment alongside this.

I clamp the divisor with MathHelper.Max(LifeTime, 1). This keeps the formula unchanged for every normal lifetime. A zero lifetime is treated as one frame, which matches the comment's idea that the particle has a single update. I prefer this to rejecting a zero LifeTime at creation, because the add methods already accept it as an argument. In that single update LifeRemaining is probably 0, so the ratio is 0 and the diameter is exactly MinDiameter. A test should add a particle at rest with LifeTime 0, update it once, and assert that CurrentDiameter equals NonDirectedParticle.MinDiameter.